The game's texts are read from one language table only. Switching language while the game is running does nothing useful: texts already looked up keep showing the old language, and there is no single place to ask for the current text of an id. We want to choose a language sheet at runtime, have every later text lookup come from that sheet, and get an empty string rather than an error when no table is loaded. A failed switch should leave the current language in place.

This part of the partial SetService class declares a long list of static model-set fields in two alphabetical runs. The first run goes from gStrengthenMenuModelSet through gZoneObjectTitleCfgModelSet, and the second restarts at gAchievementModelSet. The doc comment notes that declaration order has no runtime effect. gTextModelSet sits among these fields, and the new text service depends on it: it reads SetService.gTextModelSet, calls ClearModel on it after a language change, and calls SetService.FindElseCreateTextModel.

I am moving the declarations from gSystemAPIModelSet through gZoneObjectTitleCfgModelSet out of this file, keeping gTowerPowerModelSet. I am also moving gAchievementModelSet, gActorModelSet, gBattleFieldCampInfoModelSet and gBulletinModelSet. They probably go into another part of the same partial class. C# rejects a field declared twice across partial files, so they have to leave here rather than being copied. Renaming them is not an option, because existing callers and the new service use these exact names. The group comment stays, and both runs are still alphabetical.

The main risk is a field that ends up declared nowhere, or declared twice. I still need to check that every moved name resolves exactly once and that the other partial files compile. Tests should cover these cases. ChangeLanguage with a null or empty name, or a sheet that cannot be read, returns false and leaves currCfgName unchanged. A successful switch clears the cached text models, so the next GetTextModel for the same id reflects the new sheet. GetTextModelFinalText returns an empty string when no table is loaded.